The Y axis's pixel-to-value conversion, which annotations use while resizing, dragging, moving their targets and converting screen-coordinate locations, has a name built around "NonDPI". That name says nothing clear about what the method is for, and readers of the annotation code can't tell what contract it follows. The axis is getting a clearer name for this internal conversion, and every annotation call site needs to use it so the project still builds. Behaviour must stay exactly as it is: resizing, dragging and screen-coordinate placement should produce the same axis values as today.

Annotations convert vertical pixel positions to Y-axis values through m_axisY.CoordToValueNonDPI in several places. When the bounds are resized, deltaTop converts tmpYMin into m_dYMax and deltaBottom converts tmpYMax into m_dYMin, because screen Y grows downward, as the comment says. When the annotation is dragged, the button-down render location plus the mouse delta goes into m_locationAxisValues.m_dY. When the target is dragged, y minus vButtonDownFromTargetRenderCenter.Y goes into m_pnTargetAxisValues.m_dY. The offset-based move uses m_iMouseMoveOffsetFromDownY plus delta.Y. The GDI location and target conversions for CoordinateSystem.ScreenCoordinates use it too. The method and its meaning stay the same. Only its name on the axis is changing, so each of these callers has to use the new name, CoordToValueInternal.

The root issue is naming. "NonDPI" describes the method by one detail of how it works, not by what it is for. The new name says it is the axis's internal coordinate-to-value conversion that annotations rely on. Once the axis side changes, every caller here fails to compile until it is updated, so the work in this file is mechanical.

I could keep the old name as a thin forwarding alias on the axis and leave these callers alone. But that keeps the misleading name alive in the code readers see most, and leaves two names for one conversion. A straight rename is cleaner. The X-axis counterpart, muddw, has an unclear name of its own, takes an extra bool argument (false at every call here) and gets its coordinate cast to int. That asymmetry is tempting to clean up in the same pass. I'm leaving it alone, because changing X-axis rounding would alter drag and placement results, and this work must not change behaviour.

The edge cases are about keeping each call exactly as it is. One GDI branch passes (float)location.Y while the others pass double expressions. The renamed method has to accept both the same way, and I need to confirm no overload resolution changes. Some callers check the bool result and only assign on success: the resize branches, the target drag and the offset move, which compares against true. The plain drag and the GDI conversions ignore the result and write straight into the out variable. I keep each caller's handling as it is, so a failed conversion still leaves the existing values untouched where they are guarded. The deltaTop/deltaBottom guards and the crossed min/max mapping stay as they are.

Outside this file, the axis class has to carry the renamed method, and every other caller in the project needs updating. I'll search for CoordToValueNonDPI across the solution, including any XAML-adjacent helpers or series code that might call it, so nothing is left on the old name. If any public or derived type exposed the old name, that also needs a look before I remove it.

Tests should pin down that behaviour is unchanged. Resizing via the top edge should update only YMax, and via the bottom edge only YMin, with the same values as before for a given axis range and pixel delta. Dragging an annotation and its target should produce the same m_dY. Screen-coordinate placement should produce the same m_pnLocationAsAxisValueForGDI.Y and m_pnTargetLocationAsAxisValueForGDI.Y. A case where the conversion fails, such as a position outside the plot, should leave the guarded values unchanged.